When the built game starts, the world is missing several allies. The extra allies, the field's thief, auto turret and mine, the police post in the field, and the station's militia tank by its first defence gun never appear. A played-through game needs all of them present and placed where players meet them.

Today StartParts builds the tank parts, talk, menu pages, services and Allies, then the field enemies, the world and the talk zones. It never calls AlliesMore or FieldAllies, so those allies only exist where a test builds them. FieldAllies also leaves the thief, turret and mine wherever they spawn. I'm giving them fixed local positions north of the field's spawn point, and I'm adding the greys' captains to the talk-zone table, which sits in other files. I also need the police escort placed relative to Field, at an offset of (-30, 30), and the militia tank placed relative to the 火车站 object, at (-6, 8). The (-6, 8) spot mirrors the militia talk entry at (6, 8) by the second gun.

Ordering matters. The escort and militia tank need Field and the station to exist, so they come after World, not inside Allies. GameObject.Find("火车站") returns null if World doesn't create the station, so that call probably needs a check. A test should start the parts and assert that the escort sits at Field plus (-30, 30) and the tank at the station plus (-6, 8). It should also check that the thief, turret and mine have their local positions.